In the resource bundle explorer tree, group names that differ only by case (for example "Strings" and "strings") each get their own group node, even though the code's own intent is that they share one. The tree should show a single node per group name, ignoring case.

Right now the dictionary of group nodes is created inside the lambda passed to GetAllGroups().ForEach, once per group, and it uses the default case-sensitive comparer. Within one group that does give a single node however many bundles the group has. But every group name starts with an empty dictionary, so when GetAllGroups returns two names that differ only in case, nothing links them and each gets its own node. The comment says the opposite, so the code is what's wrong.

I'll create the dictionary once, before the loop over groups, with StringComparer.OrdinalIgnoreCase. Then I'll return early from the lambda when the group name is already a key. Making the per-group dictionary ignore case would not help, because it is still thrown away at each new group. The inner loop over ResourceBundleSets probably adds the node to dtGroupNodes under the group name. It still needs a look at how that loop matches bundles to a group: if it compares names case-sensitively, bundles whose group differs only in case may never reach the shared node once I skip the second name. A test should check two things: two bundles whose group names differ only in case give exactly one group node with both bundles under it, and a group with several bundles still gives one node.